When a UI test's work never finishes, for example because a modal dialog stays open waiting for input, the test run hangs forever on the program's thread. A stuck test should instead fail after a bounded wait, with a clear timeout error. Any dialogs it left open should be closed so the following tests can still run.

Right now UI.Run starts the host if needed, then calls Host.Invoke with a lambda that runs Work and captures any exception in Failure. After that it rethrows Failure wrapped with its ToString. Invoke blocks until the lambda returns. If Work opens a modal form that nobody closes, or a job never completes, the calling test thread waits forever and the whole suite stalls. I will switch to BeginInvoke, keep the IAsyncResult, and wait on its AsyncWaitHandle for two minutes. If the wait expires, I post a second BeginInvoke that closes every open form whose Modal is true. Closing them should unwind the stuck ShowDialog. Then I throw a TimeoutException saying the program's thread is still busy after two minutes.

On the normal path I call EndInvoke so the async call is finished properly. The captured Failure is then handled as before. I close only modal forms so the host form survives for later tests. A test should check that a never-closed dialog causes a TimeoutException and that the next Run still works.